The sponge rack editor's geometry-failure notice no longer compiles now that the stored build failure no longer exposes the element names it read. When a valid sponge-rack model fails to build, users must still get the danger notice naming the offending field and the reason.

Right now the notice code reads `failure.Template` and calls `failure.Reason()` on `_srkFailure`. It adds a Danger notice with the "Template.Host.OutputBlock.FieldCause" text and the "Design.SpongeRack.Issue.Geometry" key. This happens only when the model is non-null, not pending and valid, and the edit state is Invalid. The failure value no longer carries those element names, so this access breaks. The same kind of rename runs through the planter capacity lines, which now read Analytic/Mesh, Parts, Range.Start/End and Item1/Item2.

I'll read the elements by position: Item1 is the field passed to `TemplateFieldPlace`, and Item2 is the reason delegate. The delegate is still invoked only when the notice is actually built, so its text is produced lazily as before. The napkin-ring code deconstructs its failure tuple instead. Positional access is the smaller edit for this single expression, and it leaves the guard conditions untouched. Item1 may probably be null for failures that have no field, so I need to check that `TemplateFieldPlace` copes with that. A test should pin that an invalid edit with a stored failure yields exactly this Danger notice with the field place and reason. It should also check that nothing appears while the edit is pending or the model is invalid.